The loop in the SP_Meter needle check uses a one-letter counter named `a`. It indexes both the section angles and the indicators and feeds the returned section number, so the logic is hard to read at a glance. I want the name to say what it counts, with behaviour left exactly as it is.

checkMeterSection walks meterSectionAngles from the last index down to zero. At the first angle that the needle's local z rotation meets or exceeds, it moves the matching indicator to meterNeedlePoint plus indicatorOffset, emits from it, and returns the index plus one. If nothing matches, it returns -1. The counter `a` serves three roles at once: it indexes the angle array, it indexes the indicators array, and it is the base of the 1-based section number. With that name, it is easy to misread the off-by-one in the return or to miss that the two arrays are expected to line up.

I'm renaming it to sectionIndex inside this method only. It is a local variable, so no other code or serialized field is affected. Loop bounds, the >= comparison, the +1 return and the -1 fallback all stay exactly as they are. A test only needs to confirm that the same needle angles still return the same section numbers and emit from the same indicators as before.